With expedited SDO mode on, a reply to one of the coil words 0x2018, 0x2019 or 0x201B ends up as a single plain number in a pane. The individual coil panes for that word are not updated. In normal mode these coil words are split into their bits. Expedited SDO replies should be mapped to the coil panes the same way, so the display matches the drive.

While Form1.ExpSDOOn is set, CANDisplay matches every frame against CAN_OBJECTS by comparing the swapped address (characters 4,5,2,3,6,7) with the index and subindex formatted as X4 and X2. A match always calls HexMessageToDecimal with an empty control and "none", then SettoControl with an empty last argument. That is the generic numeric path. For the coil words it writes one value and never spreads the bits across the coil panes. The other branch, below, already treats 2018, 2019 and 201B specially. I want the same behaviour here.

On the wire these words appear little-endian, so I check Mid(Address, 3, 4) against "1820", "1920" and "1B20". That mirrors the form the address takes in the frame and avoids reworking the matching loop. For those words I pass Oby.control to HexMessageToDecimal and "Coil" to SettoControl. Every other object keeps the existing empty-argument path unchanged. I update the comment to say this. A test should send an expedited read of one of these coil words and check that each bit pane shows its bit. It should also check that an ordinary register still shows its plain value.